The helper in the UI namespace that rebuilds the language combo box has a misleading name. It is called UploadLanguageList, but nothing is uploaded. It clears cbLanguage and repopulates it with the language entries in the current culture. The name sends anyone reading the startup language switch or the selection handler looking for a network or file operation that doesn't exist. The method should carry a name that says it fills the list, and every caller and comment that refers to it should match. Behaviour must not change.

The method begins by clearing cbLanguage.Items and unhooking LocalizationKeys_LocalizeString. Its callers use it to rebuild the combo box so the captions appear in the newly chosen culture. There are three callers in the switch over "Polish", "English" and "Czech". Each sets ConfigurationSettings.CurrentCulture, rebuilds the list, sets SelectedIndex to 0, 1 or 2 and calls UpdateLanguage. The fourth caller is cbLanguage_SelectedIndexChanged, which detaches itself, rebuilds the list, restores the index and reattaches. Nothing in any of this uploads anything, so "Upload" is simply the wrong verb. I'm renaming the method to FillLanguageList, which says it populates the items.

A pure rename is the smallest honest fix. Splitting the method or changing how the list is built would mix a behavioural change into what should only be a readability fix. The comment in cbLanguage_SelectedIndexChanged says the index follows "the item order built in" the helper, so it has to use the new name or it will point at something that no longer exists. The call in that handler has trailing whitespace, which I leave alone.

Since the method is private, the compiler will catch any call site I miss within this class. I should still search the project for the old name in case it turns up in designer files or documentation. I'm not adding a test, because nothing observable changes. What matters is that the build succeeds and that switching languages still gives the same combo order (Polish 0, English 1, Czech 2) and the same selected index afterwards.